The updater window has three faults. The manufacturer label is built but never appears in the info panel. The "update to" list shows the same entries as the "update from" list instead of the target data. Clicking "Create update" or "Create single zip file" with no update target selected crashes rather than doing nothing. All three should behave correctly so users can build updates reliably.

The manufacturer label buflb gets its margin and name set, and pnlPlaceHolder1 is sized from its PreferredHeight, but the label is never put into any container, so it never shows. I'll add it to pnlInfo's Controls right after it is configured. That fits the comment saying the placeholder grows with the label, since the label should appear next to it. In the source/target loading code, updatefrom is copied from buf, and then the code sorts buf again by "path desc" and copies it into updateto. So both lists come from the same table. The sort and the copy should run on buf1, the second table that is already there, so updateto reflects the target data. I still need to confirm that buf1 holds the target rows at that point and has a "path" column. Otherwise the sort throws.

Both create-update click handlers call le_UpdateTarget.EditValue.ToString(). When nothing is selected that throws a null reference. A guard that returns early when EditValue is null is the smallest fix. It also stops a CreateUpdateDialog being built for nothing. Disabling the buttons would need state tracking elsewhere. le_UpdateSource.EditValue gets the same ToString call and is left unguarded, which is probably worth checking. Tests should check that the manufacturer label is a child of pnlInfo, that updateto matches buf1's rows in descending path order, and that clicking either button with no target does not throw or open a dialog.